In MaterialFader's alpha update loop, the local variables are named `array`, `color`, and `color2`, which makes it hard to tell which value is the faded colour and which is the one written back. The loop should use descriptive names that say what each value holds. Fading must behave exactly as it does now.

When `alpha` differs from `oldAlpha`, the loop records the new value and walks through `materials`. For each material it reads the color into one local and sets its alpha to `alpha`. It then reads the color again into a second local, copies the alpha across, and assigns that back to `material.color`. The two-copy shape is roundabout, but I am keeping it and only renaming: `array` becomes `allMaterials`, `color` becomes `fadedColor`, and `color2` becomes `newColor`.

I could collapse the loop to a single copy-and-assign. That would mix a behaviour-looking change into what should be a pure readability pass. I am also applying the same `fadedColor` and `newColor` naming to the similar fade loop in Lightning so the pattern reads the same in both places. Since this is only renaming, the test is simple: setting `alpha` must still update every material's color alpha and leave RGB unchanged.